Notification mute durations are derived from the mute type's underlying number, so they are only right while each enum value happens to equal a number of seconds. Each mute option should give its real length, with None and Forever giving no duration.

Today `ToTimeSpan` casts `NotificationMuteType` to int and treats the result as seconds. That ties the enum's numeric values to a unit. Any renumbering, such as sequential values or values that suit serialization, silently breaks every mute duration. It also gives None and Forever whatever their numbers mean in seconds, which is meaningless for both. Forever especially has no finite length. Since other files change too, the enum values are probably being reworked, which would make the cast wrong outright.

I'm replacing the cast with an explicit switch: FifteenMin is 15 minutes, OneHour is 1 hour, EightHours is 8 hours, and TwentyFourHours is 24 hours. Everything else falls to zero. I'm choosing this over keeping the numbers in seconds because the mapping then no longer depends on declaration values. Zero for Forever means callers must check for Forever themselves and not compute an end time from the duration. I still need to check those callers. The lower-case name helper is unaffected. A test should assert each case's duration, and that None and Forever map to TimeSpan.Zero.